When I reopen a project that has a recording folder in the media folder, that recording's track is not found. Only plain files with the track's name are matched, so the project comes back without the recording. Separately, "Save As" writes only the project's JSON, so the copy may not carry the full saved state a normal save does. Both should survive a round trip.

When a track is not found in the project folder, the loader falls back to ProjectManager.MEDIA. It takes the first file there whose name without extension equals video_uiname. A recording, though, is a folder (for example rec1, holding the info file and recording.ts), so it never matches and the track is lost on reload. I will keep the file search and add a second, directory-based search after it, concatenated, so files still win when a file and a folder share a name. A folder is matched by its whole name through Path.GetFileName, not GetFileNameWithoutExtension, so a dotted folder name is not cut short. A track whose name matches neither still falls through to the existing null branch.

For Save As, the container project's JSON is written, but I will also call ProjectManager.SaveProjectState on the current project right after it. That probably brings the copy in line with what a normal save persists. Whether that method exists already or needs writing still needs a look. The test should put rec1 under MEDIA. After save, close and reload, it should expect the tracks "holiday" and "rec1", with the second track's FilePath pointing at rec1's recording.ts. A Save As test should check that the copy lists and reopens.